The shop tests only check that the "purchase cancelled" panel appears. Nothing checks that the player can close it again, on the coin shop or on the not-enough-coins/tickets popups. The test scenes build that panel with no close button at all. The backpack test has a vague name, and it sets up its own scene and server answer instead of using the real lottery-ticket data. These tests should drive the popups the way a player would, by tapping. They should prove that the cancelled panel can be dismissed, and that a lottery ticket used from the backpack opens Triss.

Today the shop tests call `click` on a buy button, either on the `ShopItemBuyButtonScript` component or on the `BuyButton` transform. Then they assert that the `PurchaseCancelled` container is active. The coin-shop test also checks that its Animator's `close` bool is false. Neither test tries to leave that state. The cancelled panel in the scene builders is a bare `Panel(root, "PurchaseCancelled")` with no button inside it. As a result, the dismissal path, `HidePurchaseCancelled` on the popup root, has no test coverage at all.

I'll give the scene a real close button. A `Cancelled(root)` helper will build the panel and add a `CloseButton` wired through `MethodButton` to `HidePurchaseCancelled` on the root. Both the shop builder and the not-enough builder will use it. Putting it in one helper keeps the two popups identical. It also means the tests can find the button by name, `CloseButton`, under the panel.

In the tests I'll switch from `click` to `tap` on GameObjects for the buy and close actions. A tap goes through the same input path a player uses, so it also catches a button that is mispositioned or hidden behind something. Calling the handler directly would miss that. After the tap on close, the check is that the Animator's `close` bool becomes true. In the shop test that completes the false-then-true pair. In the not-enough test I'll keep the existing check that no `purchase_product.php` request was sent, placed before the close. That way cancelling is proven not to reach the server, and then closing is checked separately. The later paid purchase in that test still uses `click` for now, and it doesn't need to change.

The backpack test currently registers its own `TrissPopup` scene. It also rewrites the `get_item_info` answer, flipping `consumable` and injecting `scene_name`. That tests a synthetic item, not what the game actually ships. I'll drop both overrides and rely on the default data for cell 2. I'll rename the test to describe the real behaviour, a lottery ticket opening Triss. To pin down that cell 2 really is that item, I'll assert the popup's `ItemNameText` reads "Lottery ticket".

The use button will be tapped directly as `item.UseButton`, not clicked through `BackpackUseButton`. The rest of that test stays as it is: it still expects `TrissPopup` to open, consume_item to send `i` = 24, and `item_bought` to be "1". One thing still needs a look. Without the override, the default scene registry and the item data must probably already map this item to `TrissPopup`, or the RunUntil will time out.